The doc comments on ProductDto's CreatedAt and ConsumptionPeriod don't match how the parsing helpers actually behave with null or empty input. Callers reading the docs get wrong expectations about what happens with missing data. The comments should describe the real behaviour for null, empty, malformed and unknown values.

CreatedAt on ProductDto just forwards CreatedAtStr to DateTimeHelper.ParseDate. Its comment says it throws on anything unparseable. But ParseDate returns DateTime.MaxValue for null or empty text and throws only on malformed text. The same correction applies to ProductFeatureDto.CreatedAt and to the Time property in the timestamp DTO, where the empty result is DateTime.MaxValue marked as UTC. ConsumptionPeriod calls ConsumptionPeriodExtensions.FromString. Its comment talks about falling back to None when a parser returns null. The accurate statement is that null, empty or unknown text all yield None.

I'm changing only the documentation, not the behaviour. Other comments in the project, such as CreateProductFeatureDto's period description and LicenseUserDto's constructor note, need the same treatment. A test should pin down three things: ParseDate(null) and ParseDate("") return DateTime.MaxValue, malformed text throws, and FromString returns None for null, empty and unrecognised strings.